The native interop declarations for User32 and Gdi32 are split across several source files as partial classes. The library name each import binds to lives in a private constant that only one part defines, while the other parts quietly depend on it. That hidden coupling makes it hard to see which DLL an import targets. It also probably stops a file from compiling when it is reused without the file that holds the constant. Each interop file should state its own library names and build on its own, with every import binding to the same DLL as today.

Right now User32 declares `const string Dll = "user32.dll"` and Gdi32 declares `const string Dll = "gdi32.dll"` in this file. Every `[DllImport(Dll)]` here resolves through those constants. So do the imports in at least one other partial part of the same classes: CreateCompatibleDC, DeleteDC, CreateDIBSection, BitBlt, StretchBlt, SetStretchBltMode, the two StretchDIBits overloads, FillRect, GetClientRect, RedrawWindow, BeginPaint and EndPaint. That other file cannot compile unless this one is also in the build. Nothing in it says which library it binds to.

The obvious fix would be to give each file its own `Dll` constant. That fails, because parts of a partial class share one member set, so a second `Dll` in the same class is a duplicate definition. Moving the names into a separate shared constants class only moves the dependency somewhere else. The simplest self-contained form is to write the literal "user32.dll" or "gdi32.dll" in every attribute and drop both constants. Other files that change with this one probably still use `Dll`, and each needs a look so none is left pointing at a constant that no longer exists.

Nothing else about the signatures may change. The `SetLastError = true` on CreateDIBSection stays. The unsafe `Polyline` with its `POINT*` argument and the `PS_SOLID` constant also stay as they are. A test does not need to do much. Each interop file should compile on its own, and every extern should still resolve to the same DLL and entry point as before. A reflection check on the `DllImportAttribute` value of each method, compared against its expected library, would pin that down.